In the min/max series-length code, the sentinels are written as the raw numbers 2147483647 and -2147483648. Readers have to recognise them as the int limits, which the comments already talk about. They should read as the named int bounds, with behaviour unchanged.

The two methods walk every channel key in channelRoisMeasurements and take the smallest or largest series length of a feature. They start from a sentinel value and return 0 if the sentinel survives the loop. Those sentinels, and the comparisons that check them afterwards, are written as the literals 2147483647 and -2147483648. The comments just above them say int.MaxValue and int.MinValue. So the code and its comments describe the same value in two ways, and a mistyped digit in either literal would quietly break the "nothing matched" check.

I'll swap all four occurrences for int.MaxValue and int.MinValue. These are the same constants, so the compiled values are identical. A nullable or a bool "found" flag would be a larger restructuring, and it isn't needed for readability. The comments already match the new names and need no edits. Existing tests should pass unchanged. Worth keeping or adding is a check that both methods return 0 when no ROI has a matching key.